Every time the game boots and loads stage data, DataHandler leaves the SQLite database file open. After it restarts in the same process, the open handles on the data folder keep growing. Loading levels should release the connection, command and reader once it finishes, so that repeated boots do not leak file handles.

Right now LoadLevelsData creates a SqliteConnection, a SqliteCommand and a data reader, then walks the rows of "stages". None of these objects is disposed, so the connection keeps a handle on the database file until the garbage collector happens to finalize it. Each boot therefore adds another open handle. My fix is to declare all three with using declarations. They are disposed in reverse order when the method exits, and that also covers an exception thrown while a row is being read. I prefer this to calling Close by hand at the end, because a manual Close would be skipped if a read threw partway. Using declarations keep the row loop where it is instead of nesting it. Other methods that open the database probably need the same treatment, which I still need to check.

A test should count the process's descriptors that point into the data path before a second Program.Boot and Engine.Step, then count them again afterward. The two numbers should be equal. It should also confirm that the stage values still load correctly after the reboot.